The music organiser's main window code is hard to follow because of cryptic or misleading local names. Tag counts are called lN and lF, the tag arrays aTag and fTag, and the same name fTag means an array in one place and a counter in another. A brush called hcBrown holds a light green or a transparent colour, and a flag called bt says whether a genre is numeric. Anyone fixing the sorting or renaming logic has to decode these first. Make the names say what they hold, with no change to how files are sorted, renamed or displayed.

The sort routine starts by calling checkFolderLabels and checkFileLabels. Each takes an int by ref, fills an array with the non-empty drop-label values in order, and raises the counter for each one. In the caller these come back as aTag and fTag, with counts lN and lF. Those go into CreateNewSongPath2 and CreateFileName2. Both walk the array backwards from index count-1 down to 0, build a folder path or a file name from the matching tag, and treat a count of 0 with a first entry of "destination" or "noRename" as a special case. The logic is fine. The trouble is that fTag is the file-tag array in the caller but the counter parameter inside both label helpers and both builders. theBox names the current tag string, which has nothing to do with any box at that point.

I'll rename the caller's variables to folderTags, fileTags, folderTagCount and fileTagCount. The counter parameter becomes tagCount in all four helpers, and theBox becomes tag. I'm keeping the helper names and their array parameters (fNames, fileNames) as they are. Renaming methods touches call sites and any other references, and that means a wider search. The confusion I want to fix is the overloaded fTag, and renaming the counter alone clears it.

The same problem shows up elsewhere in the file. The drag and drop handlers set label backgrounds to "#FFCAE4BB" or "#00FFFFFF" through a variable named hcBrown, and neither value is brown. background describes what it is. In the genre converter, bt holds the result of matching "^[(]\d+[)]", so numericGenre is the honest name. The label checks iterate with foldes and fides, which become folderLabel and fileLabel. Where the licence info form sets its version label, ove and pVers can collapse into a single version variable, with the Substring(0, 5) call inlined. The other window reads the assembly version into a variable called title. Calling that fullVersion keeps it apart from the shortened version string. Its two Substring lengths, 5 in one spot and 3 in Window_Loaded, stay as they are, because this is a naming pass only.

The edge cases come down to keeping semantics intact. The counters must still be passed by ref into the label helpers, or the builders would get 0 and apply none of the tags. Inside the builders tagCount is a by-value copy that gets decremented in the loop. That is still fine because the caller's folderTagCount and fileTagCount don't change and are reused for every song. I also need to check that no new name shadows an existing one. version is already used in the other file and gets its own scope there. background and tag are local to their blocks.

Nothing outside these two files should need to change, since no public signature changes meaning. Parameter names are technically visible to named-argument callers, though, so I should search for any call that passes fTag: by name. It probably doesn't exist. The build will tell me either way.

A test for this should show that behaviour is identical. For a fixed set of folder and file labels, CreateNewSongPath2 and CreateFileName2 should produce the same paths and names as before, in reverse-index order, with the separator rules for the final tag intact. The "destination" and "noRename" zero-count cases deserve their own assertions. It's also worth pinning down that a genre like "(17)" still takes the numeric branch while plain text doesn't, and that the version labels show the same truncated strings.